The installer bootstrapper has several misleading names that make its startup checks hard to read. The engine version check is named as if it answers "is this Qualeto The Engine?", when it actually tells whether the installed engine meets the required major version. The local variables holding its result, and the result of the newer-version check, are named like version numbers even though they hold nullable booleans. The assembly selection code uses a placeholder-style list name and calls loaded assemblies "namespaces". Please rename these so each name says what it holds. Behaviour must not change.

Right now the private static method IsQualetoTheEngine takes the installer's version string and returns a bool?. Its doc comment says it is null when nothing is installed and false when the installed major version is older. So it is a check that the engine is up to date, but the name reads like an identity test. In the startup path, its result is stored in versionNumberAlreadyInstalled. The newer-version check's result goes into versionNumberInstalled. Neither variable holds a number. Each is a tri-state flag that feeds a HasValue test followed by a Value test before a MessageBox and an early return. Someone skimming these conditions could easily misread what they guard.

I'll rename the method to IsQualetoTheEngineUpToDate, which matches its summary and return semantics. The two locals become isEngineUpToDate and isNewerVersionInstalled. Boolean-prefixed names make the conditions read correctly: stop if the engine is known not to be up to date, and stop if a newer version is known to be installed. I'm leaving the conditions, the message keys and the early returns exactly as they are. I considered turning the nullable checks into `== false` and `== true` comparisons, but that changes more than the names and isn't what's being asked for.

In SelectAssemblies, assemblies2 is just the list of assemblies currently loaded in the AppDomain. The list then grows with any referenced assemblies that aren't already loaded. The 2 suffix suggests some other list exists, and none does, so it becomes assemblies. caliburnViewNamespace and installerUiNamespace hold Assembly objects picked by SingleOrDefault on FullName, not namespaces. They become caliburnViewAssembly and installerUiAssembly. The lambdas inside the Where and the ForEach refer to the list by name, so the outer reference and both captured ones have to be renamed together. The LINQ chain and the final Concat onto base.SelectAssemblies() stay the same. Either lookup can still come back null and be concatenated as is; I'm not touching that here.

IsQualetoTheEngine is private, so callers can only live in this type. The compiler will flag any other reference in this class that I miss. Nothing outside the class should need to change, though a quick search for the old name in comments or docs is worth doing.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. An installed engine with an older major version should still show the "InstallingToOlderEngine" message and return. A newer installed capture version should still show "InstallingToOlderCapture" and return. When nothing is installed, both checks should be null and startup should continue. SelectAssemblies should still include the Caliburn.Micro.View and InstallerUi assemblies when they are loaded. A clean build that keeps the existing behaviour is most of the verification.